Two small methods in the STreePoly geometry class put a result into a throwaway local variable and then return it on the next line. The area method is one, and the method that rebuilds an STreePoly from a list of Clipper IntPoints is the other. I want both to return the value directly, so the code is easier to read and matches the rest of the file. Behaviour must not change.

The area method takes the absolute value of GeoAlgorithms2D.PolygonArea(Vertices), stores it in a local called area, and returns it. The comment explaining that the absolute value makes the result independent of winding direction still applies and should stay. The conversion method copies each IntPoint into a Vector2d array, builds a new STreePoly from that array into _output, and returns it. Neither local is read again or needed for debugging, so they only add noise.

I return the expressions directly and leave the loop and the Math.Abs call as they are. Evaluation order and the result are identical, so there are no edge cases to think about. Empty or degenerate vertex arrays behave as before. No callers need to change. Any existing tests of area sign for clockwise versus counter-clockwise rings, and of the IntPoint round-trip, should keep passing unchanged.